The lobby treasure test only covers opening the Old map on the treasure page (3201) and its countdown starting (3203). It never checks the end of the flow: the countdown finishing, the map being claimed, and the reward shown to the player. We want the test to go on through claiming the opened map and to confirm that the expected experience is applied and that the reward item name appears on the treasure page. That way a break in the claim path gets caught rather than missed.

Right now the scripted server answers 3203 with a countdown of u16:600. The test clicks TreasurePicView(Clone)/BtnOpen and waits until TreasureModel.isOpening is true and the entry with id 1 has state 1. Then it stops. The claim step (3204) never runs, because nothing waits out a 600 countdown, and the script has no 3204 reply anyway. To reach the claim I first need the map to finish opening quickly.

So I'll change the 3203 reply to a 1 s countdown (u16:1) and add a scripted 3204 reply: u8:1 u8:0 i16:1 u64:301 u16:2. I read that as one reward entry, item 301, count 2, which the docs describe as 2 Red beads. After the existing wait, the test waits for id 1 to reach state 2. I take that to be the client's own transition when the countdown ends, though the exact meaning of state 2 probably deserves a look in TreasureModel. Then it clicks BtnOpen again, which should send 3204 for a finished map.

The test should pin down two outcomes. TreasureModel.TreasureAddExp should become 10. The 3201 reply gives the map u32:40 and u32:600, so where the 10 comes from is unclear, and I'll confirm it against the claim handler. The reward panel at GoRewardInfo/RewardItem/RewardItemName should show the "Red bead" label. The method name and doc comment need to change to say the map is opened and claimed. The existing 3200, 1500 and 1504 replies stay as they are.